Several view models in MO3Inspector.ViewModel refer to the shared cache of PropertyChangedEventArgs through a different local alias in each file. This one calls it ResultPopupPropertyEventArgs, the camera view model calls it CameraPropertyEventArgs, and another calls it just `ab`. A reader can easily take these for separate, file-specific types, and a search for the cache's real name misses every use. I want each of these view models to refer to the cache by its own name. Property-change notifications must not change at all: the same properties, in the same order, using the same cached instances.

In this view model, every property setter works the same way. It returns early when the value is unchanged, stores the new value, and calls OnPropertyChanged with a prebuilt args object. Many setters raise two notifications: first OKFailButton, then their own property. Those args come from global::PropertyChangedEventArgsCache, but the file reaches it only through a using alias named ResultPopupPropertyEventArgs. The name suggests a type specific to the result popup when there is none.

The problem is naming, not behaviour. The same cache sits behind CameraPropertyEventArgs in the camera view model and behind `ab` in the view model that raises OKButton, FAILButton, HFlipCmd and VFlipCmd. Three names for one type fragment searches and give a misleading picture of the code. `ab` in particular tells the reader nothing.

The alias also does nothing that the plain name cannot. The global:: qualifier shows the class lives in the global namespace, so code inside MO3Inspector.ViewModel can name it directly. I will drop the alias and write PropertyChangedEventArgsCache at each call site. Settling on one shared alias name would keep the extra indirection for no gain.

The file already imports System.Runtime.CompilerServices, which points to another option: a [CallerMemberName] overload of OnPropertyChanged. I am not taking it. It builds new args on every raise, which throws away the point of the cache. It also cannot express the extra OKFailButton raise that many setters make, and swapping the mechanism is a bigger change than this task calls for.

The edge case worth checking is name lookup. The alias used global:: explicitly, which may have been there to avoid a clash. If any type called PropertyChangedEventArgsCache is declared in MO3Inspector.ViewModel, or in a namespace this file imports, the unqualified name would bind to that type instead. It would probably fail to compile, or it could silently use different members. This still needs a look across the project.

The raise sequence stays exactly as it is. Wherever OKFailButton is raised before the field's own name, it still comes first. The comments about the focus order (Main, Sensor1, Sensor2, FPCBL, FPCBR, MainBOT) and the ordinal comparison in CheckedSerialModel stay with untouched logic. The same rename goes into the camera view model and the `ab` file.

While I am in those files, I will tidy small things that hurt readability in the same way:
- The RelayCommand constructions can pass method groups instead of explicit `new Action<object>` and `new Predicate<object>` wrappers.
- The `temp` parameter of Do becomes `command`.

Other files may carry their own aliases of the cache. I should grep for "= global::PropertyChangedEventArgsCache" so none are left behind.

The build is the main check, since every reference must resolve. A useful test would subscribe to PropertyChanged on this view model, set SerialNumber, and assert two things:
- The recorded property names are OKFailButton and then SerialNumber.
- The args objects are reference-equal to the cache's OKFailButton and SerialNumber members.

Setting ModelName should raise only ModelName. Setting any property to its current value should raise nothing.